The board's stock-pile setup still refers to the deck-size choices by their old names, so it no longer matches the Deck class. It should again choose the with-jokers or without-jokers size from the UseJokers option, so that every deal holds the right number of cards.

Right now the board picks Deck.DeckSize.DECK_WITH_JOKERS when m_optOptions.UseJokers is set and STD_DECK when it is not. It then builds m_dkStockPile from that size, NbrDecks, TYPE_STOCK and CardBacks. The deck-size enumeration is probably now named by whether jokers are included, so the only fix needed here is to use the matching member names. The condition and the rest of the construction stay the same. I would rather follow the new names than keep old aliases in the enum, because two names for one size would invite the kind of mismatch the comment warns about: the size must agree with the count CheckTotalsAndGripe expects.

The discard pile is described as built with the same size. I still need to check that it takes eDeckSize and not a literal old name, and I should look for any other uses of the old members. A test should deal with one deck and check two cases. With jokers, the stock should hold 54 − 19 cards and 54 cards should be in play in total. Without jokers, the stock should hold 52 − 19 cards, with one card on the discard pile.